The Documents menu has no way to open an inventory (stock-take) document. Warehouse staff need to start one from there, fill it from the current remains, record the real counts, save it, and then go on to book any surplus.

The menu setup registers each entry through AddItem with a menu, a caption, an ActionCode for access and a factory for the work item. The Documents menu currently holds "Приходная накладная" and "Ввод остатков", but nothing for inventory, so the InventoryWorkItem cannot be reached from the menu. I am adding one more AddItem under _documentsMenu, captioned "Инвентаризация", whose factory creates a new InventoryWorkItem. There is no dedicated action code for inventory. Because the work is closest to entering remains, I reuse ActionCode.InputOldDrugs, so the same users who may enter remains also get this item. If the rights need to be stricter, a separate code can come later.

The test builds the work item directly and does not go through the menu. It records an arrival of drug 9108 with a count of 5, then requests remains. It checks that ExpectedCount is 5, sets RealCount to 7, saves without any error message, and expects an Id to be assigned and _surplusButton to become enabled.